Test method names in the BrilaRia test suite begin with prefixes such as J14_ and J16_. They are opaque codes that mean nothing to a reader, they clutter test runner output, and they will drift out of date. Each test should be named only by the behaviour it describes.

In this file, four xUnit facts carry a prefix before their descriptive name. Three use J14_: the data source and field drop-downs, the paper name/printer/orientation choices, and the focused row's description. One uses J16_: SVG files beside the program showing up in the toolbox. The rest of each name already describes the behaviour fully, so the prefix adds nothing a reader can use. I drop the prefix and keep the remaining name exactly as it is. I don't touch the test bodies, attributes or anything else.

The same prefixes appear across the other test files: J1, J2–J4, J6, J8–J10, J12, J13 and J15. I rename those in the same pass so the suite stays consistent. The InlineData theory in one of them only changes its method name, and its parameters stay as they are. Since facts are found by reflection, nothing should call these names directly. I'll still check that no CI filter or trait expression selects tests by a "J" prefix, since such a filter would stop matching. I also need to check that no two stripped names now clash within a class. The suite should still build and run the same number of tests as before.